The comments in the year-group membership gateway mislead readers. The class summary calls it the only category in its set that reports data as available. The query comment says a new client is built for every extract. Both should describe the code accurately, so that nobody reasons about connection reuse or data availability from wrong notes.

The query in this gateway goes through ClientFactory.Instance().Build(school).RunSQL(...). The comment above it says a fresh client is built per extract. As I understand the factory, Build probably hands back a client cached for the school rather than constructing a new one each call. I still need to look at the factory to confirm that before rewording. If it holds, the comment should say the school's cached client runs the query. The note that an empty result yields an empty list rather than null stays as it is.

The class summary claims this is the one category in the set that reports data as available. I can't be sure that stays true as sibling gateways change. A cross-file claim like that goes stale quietly, so I'll drop the comparison and just say this gateway reports data as available. Both edits touch only comments, so behaviour and existing tests are unaffected.